Showing a plain notice through MessageCenter.ShowMessage makes every caller pass a trailing null, even when nothing should happen after the user dismisses it. This screen has several such calls: registration-number, device and activation-code checks, and the two buzzer "in progress" notices. The shared message helper is being reworked so plain notices need only the activity and the text. This screen should use that form, and its warnings should look and behave as they do now.

Every ShowMessage call in this file passes Activity, a Polish message and a literal null. In all of them the null is the unused third argument. Probably it is an after-dismiss callback, but I still need to check MessageCenter to be sure. The helper is getting a shorter form that takes just the context and the text. Other screens already call it with a resource id or a result code, and with only two arguments. After that rework the three-argument form may not exist or may not compile here. So I am switching each call in this file to the two-argument form: the empty registration number, the missing device (IdDevice <= 0), the empty activation code, and the BuzzerState.Disabling and Enabling branches. All of these return right after the message. None of them depends on a callback, so nothing here needs to run after dismissal.

I am not keeping the null and relying on a default parameter. A default would keep the noise and could become ambiguous once overloads take an int or a ResultCode as the second argument. A string literal resolves cleanly to the string overload. The message texts stay exactly as they are. The remaining checks are the other screens and any namespace imports the rework touches. One screen moves its using from AppsLibrary.Request to AppsLibrary, and this file's usings may need the same look. A test should confirm each validation still shows the same text and then stops without sending the request.